Posting a supplier invoice with finance export turned on can't produce GL lines, because reading the GL account setup (the POE_Accounting rows) throws NotImplementedException. Posting should be able to read each account's type, department, number and description so the export gets the right accounts.

GLAccountList currently takes a SqlConnection and just throws NotImplementedException. So any posting path that needs the nominal account setup fails. The other data-layer methods that posting uses (InsertInvoice, InsertInvoiceDetail, SetInvoicedQty, and others) are being filled in along with it. I'll select ID, AccountType, DepartmentID, AccountNo and Description from POE_Accounting, ordered by AccountType then ID, so callers can match accounts by type in a stable order. The method returns a DataSet, so callers probably expect one table.

Callers may pass a null connection. In that case I'll go through SqlHelper.ExecuteDataset with the session's connection string, as the owner's session allows. Otherwise I'll fill a DataSet through a SqlDataAdapter on the given connection. The query is fixed text with no parameters.

A test should post an invoice against POE_Accounting rows for types 0 through 6 and check the GL detail lines that get exported. The posting-flow test being added does this.